Saving the Standalone setup writes the wrong value as the first entry of PLAY_LIST_CH1: it takes channel 0's first sequence, not channel 1's. Saving the preset writes the piezo power supply setting under a second "#BuzzerOutput" key, so that setting cannot be told apart from the buzzer output. The tool, Standalone, PresetDemo and Demo folder paths are also built with backslashes, which only work where the backslash is the path separator. Channel 1's playlist and the preset file should hold the right values under the right keys, and saving should work wherever the program runs.

Right now, when the Standalone save rebuilds the Standalone playlist, it builds the PLAY_LIST_CH1 line from a chain of Set_TONE_name2value calls. Every entry reads a ComboBox_Standalone_SeqNo_CH1_n control except the first, which reads ComboBox_Standalone_SeqNo_CH0_0. This looks like a copy-paste slip from the CH0 line. The result is that the first slot of channel 1's play list silently mirrors channel 0, and the user's choice for CH1_0 is never saved. The fix is to read ComboBox_Standalone_SeqNo_CH1_0 there, and nothing else about the line changes.

Save_Preset has a similar slip. After "#BuzzerOutput," with ComboBox_BuzzerOutput.Text, it writes ComboBox_PiezoPowerSupply.Text under "#BuzzerOutput," again. A reader that matches on the key gets two lines with the same name and cannot recover the power supply setting. I'm writing it as "#BuzzerPower,". The code that loads preset_playlist.txt back, and any board-side consumer of that file, still needs a look to make sure it expects that exact key. Otherwise the value will be ignored on reload rather than restored.

The path literals are the broader issue. Every relative path here is built with a backslash: "tools\config.ini", "tools\temp_config.ini", "Standalone\" plus a file name, "Standalone\temp_playlist.txt", and "PresetDemo\preset_playlist.txt". On Windows, .NET accepts both separators. On a system where the separator is "/", the backslash becomes part of the file name, so files land beside the folder instead of inside it. I'm switching every literal to "/". This works on Windows unchanged and makes the paths real subfolders elsewhere. Path.Combine would also work, but it would mean restructuring every concatenation, including the string stored in TextBox_Standalone_SoundROM.Text. A plain "/" keeps each line's shape and is easy to review. The same substitution has to happen in the sibling files: the Demo-folder copies and the tools/config.ini rewrite in the Serial save, and the console executable path in the process launcher. Otherwise the program is only half portable.

One edge case is the text written back into TextBox_Standalone_SoundROM. It now reads "Standalone/" plus the ROM name, and later saves read the ROM and playlist through it, so it has to agree with where the file was actually copied. Values that earlier runs stored with backslashes, for example in config.ini, will still resolve on Windows. Elsewhere they would probably need re-selecting. I'm not adding any conversion for that. The existing behaviour of keeping an already-present ROM in Standalone, and deleting and recopying the playlist, stays as it is.

Since these save paths are relative, they depend entirely on the working directory. That fits a test harness that runs the form in its own run folder containing tools/, Demo0 to Demo3/, Standalone/ and PresetDemo/, with the current directory set to that folder.

Tests should check three things. First, after setting distinct values in the CH0_0 and CH1_0 combo boxes and saving Standalone, the first PLAY_LIST_CH1 entry in Standalone's playlist matches CH1_0's value. Second, PresetDemo/preset_playlist.txt contains exactly one "#BuzzerOutput," line carrying the buzzer output choice and one "#BuzzerPower," line carrying the piezo supply choice. Third, tools/temp_config.ini, the Standalone ROM copy and the playlist copy all end up inside their folders of the run folder, not as oddly named files next to them.